The sync modules (d01, m05, m30, m31 and probably others) still read the sync on/off switch and the server address from the old db_m57_sync_flag and db_m57_sync_uri values. Those settings now live under the NET_ names. The sync routines should gate on, and build their URLs from, the current settings. Otherwise a disabled sync might still run, or requests might go to a stale address.

In this module, DBSync_d01 decides whether to run by checking db_m57_sync_flag = 0. A nonzero value skips the run and only reports status. Server_IO_d01 builds the per-step script URL by replacing sync_uri_base & ".php" in db_m57_sync_uri with sync_uri_base & "_d01_" & stp & ".php", then appends ?ID= with db_m13_code and url_opt. The flag and the URI now come from NET_syncFlg and NET_syncUri, so both uses need to point there.

I'm only swapping the names. The comparison against 0, the Replace pattern, the query string and the post fields all stay as they are. I'm not adding a compatibility alias for the old names: mapping the old values to the new ones would keep two sources of truth alive. The same edit is needed in m05, m30 and m31, including their comments and doc text. I still need to search the project for any remaining db_m57_sync_ references and confirm where the NET_ values are declared and loaded. A test should check two things. First, that a nonzero NET_syncFlg skips the run and only reports status. Second, that step 4 with base "sync" yields sync_d01_4.php?ID= plus the code, taken from NET_syncUri.